In the payments window, moving a payment to the unknown taxpayer reads the payment's record id through the wrong form-field symbol. Both reassignment paths should fetch the id through the same field symbol the rest of the window uses, so the correct payment row gets moved.

Right now both the confirm-and-move path and the dialog path in PaymentsWindow read cId with FIELDGET on FormFieldSymbols.Id. Other code in the same class already reads the row id through FormFieldSymbols.RecordId, for example the branch that runs when GUhradyCezIdent is off. The symbol naming around it also looks like it is being settled. Idbadc, Rodcis and Idident are now read as _idbadc, _rodcis and _idident, and this file already uses _idbadc. So Id is probably out of step with that set. It may not even resolve to the column the server exposes. Whether Id can be dropped entirely still needs a look at the symbol definitions.

The fix is to switch both reads to RecordId. I would not add a second alias for the old name, because that keeps two names for one column. I keep the small difference as it is: the first path trims the value with AllTrim, while the dialog path reads the raw string. A test should check that each path picks up the current row's id, and that cIdBadc is read unchanged alongside it.